The per-element data accessor interface that the graph algorithms use is hard to read and hard to use. The type is named IAMR, and its accessors are named FjE7, yjEk, VjEc, sjEN, JjEd and qjEx. From those names nobody can tell whether a call reads an int, a double, a bool or an object, or whether it writes a value. This shows up all over the layout and routing code, such as the tree and cycle detectors, edge rerouting and node sorting. The same interface and its methods should carry descriptive names, and every caller should be updated. Behaviour must not change.

In this tree-finding class, the data lookups all go through a type named IAMR. The directedness map and the partition ids come from graph.ijb7, and the degree map is dpMap. HasOriginalDegrees compares degrees.FjE7(n) against n.EApx(). IsUndirected tests directedness.yjEk(edge) == 0.0, and the DFS walk gets a parent edge through peDP.sjEN(child). Each of these reads a typed value for a node or an edge. The only way to know that FjE7 returns an int, yjEk a double, and sjEN an object is to trace usage or the interface itself. Writes have the same problem: JjEd and qjEx in other callers set an int and a double.

The cause is just naming. Nothing here is logically wrong. The code is hard to review, and it is easy to call the wrong typed accessor by mistake. The fix is to rename the interface to IDataProvider and give the accessors names that say what they do. Reads become GetInt, GetDouble, GetBool and Get. Writes become SetInt and SetDouble. Every use changes at the same time.

One alternative would be to leave IAMR in place and add friendlier wrapper methods or extension methods next to it. I'd rather not, because then two names exist for every operation, and the old ones keep leaking into new code. Another option is a type alias at the top of each file. That hides the problem per file instead of fixing it. A straight rename is mechanical and keeps the semantics exactly the same. It also lets the compiler find every call site. Any missed use of the old name fails to build instead of quietly doing the wrong thing.

There are a few edge cases to watch. The explicit casts must be renamed too, because they would no longer compile once the old type name is gone: (IAMR)dpMap here, (IAMR)originalDegrees in the cycle finder, and the two casts on conflictEdges and conflictWeights in the rerouting code. Null checks such as selected == null in the routing scope logic need to keep their meaning. hhYd.NodeIndexKeys is assigned to the interface, so whatever it implements probably has to follow the rename. The same is probably true of the classes behind the NqCc and dpMap-style maps that are cast to it. I still need to look at each implementing class to confirm that the method names line up, and at any explicit interface implementations.

Beyond this file, the change reaches the cycle detector (AllDegreesUnchanged, AnalyzeDirections, GetGroups), the edge rerouting helpers (GetKeptEdges, the fixed-edge selection, HasValue), and the node bucket sort in OhYg. Several other files use the interface as well. They all have to move together, because the old names will no longer exist. The interface definition and any registration or factory code that hands back instances also need updating.

For tests, behaviour is the thing to pin down. Tree detection should return the same subtrees whether or not the degree map matches the original degrees. The directed versus undirected handling should stay the same, including edges whose direction value is 0.0. The cycle detector should still classify single cycles the same way. Rerouting should keep the same cost thresholds. The bucket sort should keep producing the same node order for given int keys. A compile-level check that nothing still references IAMR or the old accessor names would also catch stragglers.